Checking that an exported account file belongs to the current account loads the whole file into memory first, which is wasteful for large exports. It also accepts an account id found under account.id. The check should stream the file and trust only a top-level accountId that matches the owner.

Right now VerifyAccountExport parses the entire file into a JObject with JToken.ReadFrom. It then rejects the file if the root is not an object, if the reader can still read anything after it, or if accountId (or account.id when accountId is missing) does not equal the owner. Parsing the whole tree only to read one field costs memory on big exports. The account.id fallback is also looser than the file format needs, since every account reply carries a top-level accountId. So I want to walk the file token by token instead. I require the first token to be StartObject, and I take accountId only from a property at depth 1, reading it with ReadAsString.

Edge cases: a root array, or a file with no accountId, leaves the id null and must throw. An accountId nested deeper, such as inside rows, must not count. If accountId appears twice, the last one read wins. Because I keep reading to the end, text after the object probably makes JsonTextReader throw its own exception rather than InvalidDataException; I need to check that callers and the test treat that as a rejection. The test data should stop expecting account.id to pass, and should pin that a nested accountId is rejected.